The tests for the CDP device protocol check the emulated module's stored text for a range entry instead of reading the range back through the client. They also never check what happens when atmospheric calibration is given a unit the module refuses. Tests should confirm that set/get round-trips through the protocol work and that a refused calibration leaves the earlier one in place.

The range test writes a PressureRangeDetailedInfo through V07.SetManyRangeInfo. It then asserts the exact string "1:0:300:PSI:S:3" held under "RANGE:1" in the test module's Values. That ties the test to one wire encoding, including how accuracy turns into the trailing code, and it never exercises the client's parsing. I would rather read the entry back with GetManyRangeInfoByID(1) and compare the range, the PressureType and the accuracy value against what was sent. That pins the round trip without freezing the stored format. If the emulator or the encoding changes elsewhere, this test should still hold as long as set and get agree.

For atmospheric calibration, the test already calibrates at 101.5 kPa and checks the user-data difference and GetAtmosphere. I want one more call with a unit the module probably rejects, here 30 inHg, and I expect IsCorrect to be false. Keeping the existing 101.5 check after that call proves a refused request does not overwrite the prior calibration. Whether the emulator actually rejects inHg still needs a look on its side.